The shared AI target-selection action no longer builds cleanly after the weapon and AI shared code is reorganised. It still imports namespaces it does not use, including ones that refer to things being moved or dropped. Its references to the frame delta time and to the "visible" target resolver option no longer line up with the surrounding code. The action should compile against the reorganised code and still hold a target for the keep-target timeout. Choosing the nearest-visible resolver should still give the visibility-based targets.

Today the action counts `_targetTimeout` down by `Time.deltaTime` on each tick. While the timeout is still positive, it only rechecks the held target. Once the timeout runs out, it resolves a new target through a switch over `AiTargetResolver`. That switch maps `Visible` to `AiVisibleTargetsResolver.Instance` and `HighestAgro` to `AgroTargetResolver.Instance`. The file also imports Ai.Utils, DragonBones, Movement, Soldiers, Weapon.V2 and Mechs. As far as I can tell, the body uses none of them.

The enum member is being renamed to `NearestVisible`, which says what the resolver does. The switch case has to follow, or it stops compiling. I keep the mapping to `AiVisibleTargetsResolver` exactly as it is. The visibility condition changes the same way. That suggests bare `Time` is probably ambiguous now, or likely to become so, once the namespace imports around it change. So I spell out `UnityEngine.Time.deltaTime` rather than add a using alias. It is one call site, and the fully qualified name makes the intent obvious. This matches the visibility condition, and the timing behaviour stays the same.

The unused imports go, and I keep Agro, Ai.AiActions, Targeting, Common, Input, Teams, Weapon and Aiming. I still need to check that nothing in the file depends on an extension method from one of the dropped namespaces, because that kind of dependency does not show up as a plain type reference. Other code that names `AiTargetResolver.Visible` needs updating too. That includes other actions, tests and any editor or tooling code. Behavior trees that store the value by name rather than by number also need a look. A test should pin down two things. First, the nearest-visible option still returns the visible-targets resolver, and highest-agro still returns the agro resolver. Second, the held target is only rechecked until the timeout reaches zero, which the comment's 10 s and 0.5 s example describes.